The event ids that come back from subscribing, unsubscribing and fetching events over the FTDI link are decoded by copying raw bytes in the host's native order. The ids we send are converted according to the link's configured byte order. When the device's endianness differs from the host's, the returned ids come out byte-swapped. Callers then cannot match them against the ids they asked for. The replies from SubscribeEvent, UnsubscribeEvents and GetEvents should be decoded in the link's configured byte order, so the results are correct whatever the host's endianness is.

Right now, each of the three reply handlers computes the number of ids as PayloadData.Length / 2 and allocates a UInt16 array of that size. It then fills the array with Buffer.BlockCopy over the whole payload. BlockCopy takes no account of byte order, so each pair of bytes becomes a UInt16 in whatever order the host uses. The outgoing side already goes through ConvertToBytesFrom, which respects CommunicationIsBigEndian. The two directions disagree whenever the device and host differ. The existing comments already say this: SubscribeEvent's reply is "only correct when the device's byte order matches the host's", and the other two say they behave the same way.

The fix is to decode element by element with VisuPress.DataTransfer.TransferData.ConvertBytesTo<UInt16>, passing the offset i * 2 and this.CommunicationIsBigEndian. That mirrors the helper family already used for encoding, so both directions rely on one definition of the link's byte order. One alternative is to keep BlockCopy and swap afterwards when BitConverter.IsLittleEndian disagrees with the flag. That would add a second, ad hoc endianness path beside the shared one, and it is easier to get wrong. I will apply the same loop in all three places: SubscribeEvent, UnsubscribeEvents and GetEvents. I will also rewrite the comments so they describe the new behaviour instead of warning about the old one.

On edge cases, an odd payload length deserves a thought. The count stays PayloadData.Length / 2, and the loop only runs up to that count. The highest offset read is therefore at most Length - 2, and a trailing odd byte is ignored. BlockCopy with the full length would probably have thrown in that case, since the destination is one byte short, so this is a quiet change in behaviour. An empty payload gives an empty array, as before. I should check that ConvertBytesTo takes arguments in the order (bytes, offset, bigEndian) and handles UInt16.

A test should feed a known payload to each method, for example the bytes 0x01 0x02 0x03 0x04. With CommunicationIsBigEndian set, the result should be 0x0102 and 0x0304. With little-endian it should be 0x0201 and 0x0403, whatever the host is. A round-trip test would also help: encode ids with ConvertToBytesFrom and check that the decoded reply gives back the same ids. That pins the two directions to agree.